On the Utilities tab, clicking a column header in the second list view (the results listing for a directory of files) does not sort its rows by that column the way the first list view already sorts. Users want the same click-to-sort behaviour there so that results are easier to scan. A test should cover it.

The test already checks the first list view. It clicks column 0 through the reflected click handler and expects "AAAA" then "BBBB". Then it switches to tabUtilities and goes straight to clearing. Nothing checks ListView2, which Button2 fills from the directory in txtDirectory. So I want the Utilities list view to sort on a header click the way ListView1 does. That probably means hooking its ColumnClick to the same sorter, or one like it, and having it respect the chosen column index rather than only column 0.

To pin it down, the test points txtDirectory at the "pos" data folder, presses Button2, and invokes the click handler on ListView2 with column 1. It then asserts that subitem 1 reads, in order, AAAA, AAAA, Avg, Avg, BBBB, BBBB, P2P, P2P. Duplicate values are included, so the order only has to be non-descending on that column. Sorting on column 1 rather than 0 shows that the column index is passed through. The existing assertions for ListView1 stay in place, along with the clear step and its "0 Files Read" label check.